The run summary reports a negative "Run Duration" when a run starts before midnight and finishes after it. The duration should come out as the true elapsed seconds even across midnight, so the reported runtime is meaningful for overnight runs.

Right now I turn StartingTime and EndingTime into seconds since midnight in temp_runtime and subtract them to get Runsec. If the run crosses midnight, the end value is smaller than the start value, so Runsec comes out negative. The comment even states this as expected behaviour. The simplest fix is to add one day, 24 * 3600, whenever the difference is negative, and to update the comment to match. I could subtract the two DateTime values directly and read the total seconds. That would also handle runs longer than a day, but it would change the rest of the current computation, so I keep the change small. Note that this fix assumes no run lasts 24 hours or more, since a longer run would be undercounted.

The millisecond term divides integers, so it is always zero. That leaves precision at whole seconds, which the "#0" format hides anyway. Plansec is separate and does not change. A test should pin down that a start at 23:59:50 and an end at 00:00:10 gives 20 seconds, and that a run within the same day gives the same value as before.